The four status debuffs (攻撃削減, 防御削減, 速度削減 and 知力削減) are supposed to spare units of the 超 tribe, but today they land on those units anyway. The debuff should apply to ordinary targets such as a ゴブリン. A unit whose tribe is 超 should stay immune. Right now a 超 unit can have its attack, defence, speed or intelligence cut even though the design says it cannot. That is a gameplay bug and is visible in battle.

In the ailment-before code, each of the four status debuffs runs through CheckAilment with the attacker's strength from unitFrom.work.CalcHStatus at index 0, 2, 4 or 6, the target division's resistance from divTo.work.CalcG004[0], and an array of excluded tribe strings. For all four, that array holds one entry: "    超", which has leading spaces before the character. If CheckAilment passes, the debuff skill is added to unitTo, the matching H009–H012 panel id is recorded, and the ailment name goes into ret.

The padded literal looks like the cause. CheckAilment probably tests whether the target's tribe contains or equals one of the listed strings. The tribe text has no run of spaces before 超, so the exclusion never matches and 超 units get debuffed like everyone else. I still need to read CheckAilment to confirm how it compares, but nothing in these call sites explains the spaces other than a typo.

I fix this by changing the literal to "超" at all four call sites. I could instead trim the excluded strings inside CheckAilment. That would change behaviour for every other caller of CheckAilment, and their lists may be written differently, so keeping the fix at the call sites is narrower. All four sites share the same literal, so all four have to change together. Leaving one padded would leave that stat still hitting 超 units. One edge case: if the comparison is a substring test, any tribe string that contains 超 will now be excluded. That is probably the intent.

A test should pin the behaviour on two enemy units. Give the attacker a non-zero CalcHStatus[0]. Append 超 to one unit's tribe in the master data, and restore it afterwards so other tests are not affected. Run SetAilmentBefore on the ゴブリン and on the 超 unit. The test should assert that the 攻撃削減 skill is active once on the ゴブリン and zero times on the 超 unit. One stat is enough to catch the regression, but the other three use the same path and the same literal.